The main activity's options menu (the "new catch" and "about" entries) probably never appears or reacts to taps. The activity should show and handle that menu, and it should still build cleanly now that the shared Global.Android library has been reorganised.

OnCreateOptionsMenu and OnOptionsItemSelected are declared as plain public methods. They do not override the base virtuals; they hide them. Android calls the inherited versions, so the menu built from Resource.String.menunieuwevangst and menuover is probably never created, and the switch on item.ItemId never runs. Marking both as override fixes this and clears the hiding warning. I don't expect the base class to seal these methods, but that still needs a look. A test should open the activity and check that both menu entries appear and that selecting item 1 or 2 reaches the matching branch.

The shared Global.Android library is changing shape, so the file has to build against it. The usings for Global.Android.Constants and Global.Android.UI.Contracts no longer seem needed, and I drop them. In the notification channel setup, the bare NotificationManager cast probably becomes ambiguous or resolves to the wrong type once the new namespaces are in scope. Writing Android.App.NotificationManager pins it to the system service type. I keep the surrounding try/catch as it is.